The generated method-object code is full of casts that convert a value to the type it already has: array elements cast to their own element type, results of generic calls cast to their type argument, integer literals wrapped in long casts. They add noise, trigger redundant-cast warnings, and hide the one conversion that does matter. Clean them out across the API without changing behavior.

In this file, two loops over arrays cast each `source[position]` to a type it already has. The first loop reads `ScStorageTypeClass` elements. The second copies `DraneVioApiObjectInstance<ScStorageTypeClass>` entries into `combined` before the new item goes last. Both casts are probably identity conversions, so dropping them changes nothing at runtime. The cast that turns `element` into `DraneVioApiObjectInstance<ScStorageTypeClass>` is different. It relies on a conversion defined outside this file, so it has to stay, and the comment above it still fits. I'm removing only casts whose target is the static type of the expression, not every cast the code suggests.

The same cleanup applies elsewhere: generic `RunObjectMethod`/`CompleteTaskObject`/`GetObject` results, identity casts in foreach copies, and `(long)` literals where int converts implicitly. Passing a bare `null` to `gSpareDisks.ToString` is the risky case. I still need to check that only one overload accepts null there, or the call becomes ambiguous or binds to a different overload. A test should confirm that combining keeps existing entries in order with the new item last, and that the spare-disks null path stores the same string as before.